The test helpers have grown long-winded. PlayWithMission builds its preference list by hand: it sizes an array, fills two slots and copies the rest in after them. Similar manual code is spread across the test base. I want these helpers trimmed to clear, short code with identical behaviour, so the tests are easier to read and maintain.

Today PlayWithMission makes a tuple array of more.Length + 2 slots. It puts ("BEST_CELL_NUM_m5x5", 128) and ("M_CURR_MISSION", Mission(id, current)) into the first two, copies `more` in from index 2, and passes the result to ContinueBoard as `more`. Nothing is wrong with it. It is just index bookkeeping that hides a simple intent: two fixed entries first, then the caller's extras. I will declare the two entries as an array literal and concatenate `more` onto them with LINQ's Concat and ToArray. That needs a using for System.Linq in this file.

The order must stay the same. The mission entries come first and the extras after them, so an extra with the same key still ends up in the same position it has now. If ContinueBoard applies entries in order, a later extra still overrides the defaults, as it probably does today. An empty `more` yields just the two entries, as before. The Missions-then-Play assertions that follow stay unchanged and cover that the mission is still seeded.